The crash-simulation tests kill the host when some log line appears, then lean on a long "frames 100000" tail to keep it busy until then. That makes them timing-dependent and tied to log wording. Killing the host without a clean quit should happen at a fixed, known point: after it has run the whole script and is waiting for more input.

Right now Kill takes a text and a script. Start runs the host with --script and kills it at the first output line that holds that text. SessionMarkerLastsWhileTheGameRuns waits for "started", and the safe-mode test waits for "Loaded scene SPACECENTER". Both end their scripts with "frames 100000" only so the host is still running when that line shows up. The test depends on the exact log wording and on that padding being long enough, and the kill can land anywhere inside those frames.

I want the script fed on standard input and the pipe left open, so the host runs every command and then blocks waiting for the next one. To detect that point, Kill appends a click on a control that does not exist, "end of script", plus one more frame, and kills on "Missed: end of script". That means Kill loses its text parameter, and each caller just passes a short script such as "frames 1". Stdin is redirected only for Kill; Run keeps using --script. I still need to check that the host reads commands from stdin when --script is not given. The tests should pin down that the marker still reads "0" after the kill and that the errors logged before the kill still lead to PreviousSessionCrashedWithErrors.